The Classic board UI code still targets Xamarin.Forms, and it breaks now that the shared TalreLia library has moved to .NET MAUI. The board letters container and the other Classic helpers should compile and lay out the same way they did before, using the MAUI stack.

This helper currently imports Xamarin.Forms. It reaches the current page through BasePage.PlatformDependant.CurrentPage and casts it to BoardPage. On desktop it sizes its width by passing that page into LayoutTool.GetContainerBoardSide, then subtracts the padding's HorizontalThickness. The shared library now exposes PlatformDependant directly instead of through BasePage, and GetContainerBoardSide probably takes no page argument anymore. I infer that because sibling helpers are dropping arguments too, for example GetWordsListViewItemHeight. So this file cannot compile as it stands.

The fix is to switch the using to Microsoft.Maui.Controls, read CurrentPage from PlatformDependant, and call GetContainerBoardSide with no arguments. Nothing else here needs to change. The rest of the Classic helpers need the same migration: a Colors alias to TalreLia.utils.Colors, grid.Add instead of collection initializers, and TextAlignment. A test should check that the desktop WidthRequest still equals the container side minus the horizontal padding, and that InsidePadding stays (8, 5, 8, 8) on desktop.